The helper that gathers public properties for a type in the extensions import/export service, and the export code that turns a property value into a cell, use meaningless local names: list, list2, type2, type3, a BindingFlags variable called properties, and value2. Reading the interface-walking logic or the enum/bool cell formatting means working out what each of these holds. I want these locals renamed so the code says what it does, with the comments updated to match. Behaviour must stay exactly the same: the same property order for interfaces and the same cell text on export.

GetPublicProperties does a breadth-first walk over an interface and all of its base interfaces. It keeps a queue plus a list of interfaces already seen, so a base reached through two paths is only queued once. For each dequeued interface it inserts that interface's properties, minus any already collected, at the front of the result. That ordering puts base-interface properties ahead of the ones derived from them. For non-interface types it just calls GetProperties with the same flags. The logic is fine. The trouble is that the names hide it. "properties" is really a BindingFlags value, "list" is the collected PropertyInfos, "list2" is the visited set, and "type2" and "type3" are the current interface and a base interface. The comment about the visited set even has to say "list2 holds visited interfaces" because the name doesn't say it.

So I'll rename them to bindingFlags, propertyInfos, visitedInterfaces, currentInterface and baseInterface, and change the comment to refer to visitedInterfaces. In the export lambda, value2 becomes propertyValue. That's the value read from the PropertyInfo found through ExtensionProps. It's written as an int for enums, "1"/"0" for booleans, and otherwise its ToString(), or null when the value is null.

I could also switch visitedInterfaces to a HashSet, or swap the repeated InsertRange(0, ...) for a reversal at the end. That would change the data structures, though, and the exact ordering relies on insert-at-front per dequeued interface with the Contains filter against what's already collected. I'd rather keep this a pure rename so the output order is obviously unchanged and nobody has to re-check it. The casts like (int)propertyValue and (bool)propertyValue stay the same too, only under the new name.

There are no edge cases that change, because no control flow moves. Still, I need to make sure the new names don't shadow or clash with anything else in scope. propertyInfo already exists in the export lambda from the TryGetValue out variable, so propertyValue has to stay distinct from it, and it is. In GetPublicProperties, a local called propertyInfos sits next to the lambda parameter x, which is fine. The file probably has other similarly named locals that need the same cleanup. That should be checked separately rather than assumed.

Any tests should pin down behaviour that must not drift. For an interface that inherits from two interfaces which share a base, GetPublicProperties should return each property once, with base properties first. Export should produce the integer for an enum property, "1" or "0" for a bool, and a null cell for a null value or an unknown Parameter name. Those tests should pass the same before and after the rename.